The combo lookups in this data provider leak database connections. When a single-item lookup (the GetComboItem methods for viatura, logradouro, bairro, cidade, the two nature fields and the talão grid column) hits an error, it returns null but leaves its data access object open. The talão grid's bairro column text lookup never releases its connection, even when it succeeds. Under load, or with a flaky database, this can exhaust the connection pool and break pages that have nothing to do with the failing lookup. Every lookup should release its connection whether it succeeds or fails, and the results returned must not change.

Each GetComboItem method follows one pattern. It declares `var DAO` inside the try, gets it from `Settings.GetDataAccessObject` for either the "torridor" or the "banco_cep" database, builds a Concat-based SQL string with `PoeColAspas`, runs it, calls `DAO.Dispose()` and returns the row. The catch is bare and only returns null. Because DAO lives inside the try block, the catch cannot reach it. Any exception after the object is created, such as a bad query, a timeout or a missing table, leaves that connection open until the garbage collector gets to it. The talão grid column's text lookup is worse. It runs `RunSql` on `connGridTalao_GridColumn13`, takes `Tables[0]`, and returns the first cell's text or falls through, and nothing after the query closes or disposes the connection. That leaks on every successful call, and grid rendering may call it once per row.

For the GetComboItem methods I hoist the declaration above the try and initialise it to null, so the catch can see it. That means I have to spell out the type. `var` hid it, and I believe it is `COMPONENTS.Data.DataAccessObject`, but I need to confirm that this is what `GetDataAccessObject` returns. In the catch I check for null, then call `CloseConnection()` and `Dispose()`, matching the close-then-dispose teardown the rest of this code appears to use. The null check matters because the exception may come from `GetDataAccessObject` itself, or from the Databases lookup in `HttpContext.Current.Application`, before DAO is assigned.

The obvious alternatives are `using` or a finally block. I'm not taking either here. I'd first have to confirm that the DAO type implements IDisposable, and I'd also have to remove the explicit dispose on the success path to avoid disposing twice. That is a larger restructuring of seven nearly identical methods, and probably of others in the file that share the pattern. Adding cleanup only to the catch keeps the success path exactly as it is and makes the failure path symmetric with it.

There are edge cases I'm accepting. If `CloseConnection` or `Dispose` throws inside the catch, that exception now escapes, where before the caller always got null. If the success path's own `Dispose` throws, control goes to the catch and the object is closed and disposed a second time. I should check that this type tolerates a repeated close or dispose. The returned value does not change in any case: null on failure, the same row on success. The comments about DISPLAY_FIELD having to match the fill methods are unaffected.

For the grid column lookup I close and dispose immediately after `RunSql`, before the row-count check. The DataTable is disconnected once it has been filled, so reading `Rows[0][0]` afterwards is fine. Closing before the branch also covers the path where no row matches, which a close placed inside the `if` would miss. I still need to check how this method handles exceptions, since a failure inside `RunSql` would skip the new close. This change doesn't address that case.

For tests, I want the returned results unchanged: the same rows with the leading space produced by Concat, and null when the lookup fails. I'd force a GetComboItem query to fail, for example by passing a value that breaks the SQL or by pointing at an unavailable database, and assert that the method returns null and the DAO ends up closed. I'd call the grid column text lookup many times in a row and check that open connections do not accumulate. Both the matching and the non-matching value cases should still return the expected text or fall through as they do now.